Two tests in this test class each save the same pair of unit conversions for 螺纹钢 (CLID 21) before they start: 千克 at 0.001 and 根 at 0.05, under DWHSID 900001 and 900002. One test covers settling transfers by material on CLDBJSD. The other covers CLRK lines whose material changes. The setup is copied in full in both tests. If the fixture data ever changes, one copy could drift from the other. The shared rebar-unit setup should live in one place that both tests use, and both tests should keep the same behaviour.

Two tests open with the same three statements. Each builds a ChangeList and adds two ServerRow inserts to the CL_DWHSZD table: 千克 with HSXS 0.001 and 根 with HSXS 0.05, both for CLID 21 and keyed 900001 and 900002. Each then saves the list through GEPSServiceAgent.Server.Save. The tests depend on these exact numbers. The transfer-settlement test works out 10 × 1 / 0.05 = 200 in 根. The CLRK test expects 螺纹钢 to offer 千克 and 根 and 圆钢 to offer no unit. Keeping two copies invites a quiet mismatch, so I want one copy.

I'll add a private static helper next to the existing frame-opening helper in the class. It will hold exactly those statements, and a summary comment will state the material and the two units with their ids and factors, so a reader can see the fixture without opening the body. Each test then calls it where the inline block used to be. In the CLRK test that is just before Restart(). In the transfer test it is before MODULE.CLKFDBD is opened. I keep the helper as a plain call rather than moving the units into a constructor or shared fixture. Other tests in the class probably don't want these rows, and seeding them everywhere could change what those tests see. Taking the units as parameters is not worth it while only this one pair is in use.

The ids and the order of operations have to stay exactly as they are. DWHSID 900001 and 900002 must match whatever the assertions look up, and each call must still happen before the frames load, so the saved rows are visible once the frames open. The test comments that explain the 0.05 arithmetic stay with the tests and do not move into the helper.

There is an unrelated change in the grid code. An Enter on text that names no row now ends the edit directly and no longer writes the current key back. The CLRK test's check that the unit cell takes no key typed probably relies on that behaviour, so I'll run that test afterwards. No new test is needed for the helper. Both existing tests should pass unchanged, and that shows the shared setup seeds the same data as before.